Two spots in the Vedic-chart report code each set up a local variable that is read exactly once, on the very next statement: the list of houses a planet lords, and the book section text for the mahadasha card. This adds noise without aiding clarity. Tidy both up so each value is used where it is produced, with report output left exactly as it is.

In the method that describes a planet's placement and dignity, `own` holds `s.Owns(b)` and is only passed to `Houses(...)` in the return expression. In the "Now" section, `head` holds `book.Section(...)` built from the mahadasha lord's glyph and name, and is only passed as the second argument to `r.Card`. Neither variable is reused or checked. I'll move each call inline. I won't extract a helper for the section lookup, because it happens once here and a helper would add more than it removes.

The order of evaluation stays the same in the first place; in the second, `book.Section` now runs after the card's title argument is built. `s.Owns(b)` is still evaluated once, before the maraka check. The `book.Section` call still runs before `r.Card`, after `r.Head`, and before `Judgement`. So if `Section` has side effects on `book`, they happen in the same position relative to those calls as before. Nothing outside these two spots depends on the names, so nothing else needs to change. A test can compare the rendered report, both the lordship sentence and the mahadasha card body, against the current output and expect an exact match.